In the window for buying a DID number, the lists can end up showing data for the wrong place. Say the user picks a state and then quickly picks a different state or city, or asks for more numbers. An older request that finishes late can still overwrite the cities or numbers, or add to the visible list. The user then sees numbers that don't match the city selected and may buy the wrong one. Only the answer to the most recent selection should update what is shown.

Right now each selection handler in VentanaDid awaits a DidApi call and writes the result straight into the UI. That covers loading cities for a state, loading the first 25 numbers for a city, the "Ver más números" paging and the refresh that repopulates _numeros. Nothing checks whether the user changed the state or city while the request was in flight. Responses can finish out of order. A slow reply for a previous city can clear and refill _numeros after the newer reply has already arrived, or it can fill the city combo with another state's cities. I could disable the combos during each request or try to cancel the HTTP call. But DidApi takes no cancellation token here, and locking the UI feels worse than simply ignoring stale answers.

So I'll keep a single int counter field, _consulta, on the window. The cities query, the initial numbers query and the refresh each increment it and capture the value before the await. After the await they return early if the field has moved on. "Ver más" is different: it extends the current list and does not start a new selection. It captures the current value without incrementing, so a paging request doesn't invalidate the main query. A later selection change still invalidates the paging request. In that handler I restore BtnVerMas (IsEnabled and the "Ver más números" text) before the check. That way the button is never left stuck on "Buscando…" when the answer is dropped.

A test should fire two city selections with the first response delayed, and check that _numeros holds only the second city's numbers. It should also check that a "ver más" reply arriving after a city change adds nothing to the list and that the button is re-enabled.